The rule engine interface and its move iterator use names with meaningless numeric suffixes, such as ValidateMove22, EvaluateState2222, CheckGameStatus22 and TryNext2. Several names also hide what the member does: ValidateMove22 does not validate a move. Anyone implementing a new rule set or reading the search code has to rely on the doc comments. The members should have plain, descriptive names, and behaviour should not change.

The interface has five members. ValidateMove22 is documented as the cheap state check that returns Illegal while the game goes on. EvaluateState2222 is the full check that includes the repetition rule. CheckGameStatus22 gives the result when the side to move has no move. There is also an iterator factory and a move formatter, and the iterator has TryNext2. The suffixes carry no meaning, and "ValidateMove" and "CheckGameStatus" describe the wrong thing. I'm renaming them to GetQuickStatus, EvaluateState, GetMoveIterator, GetNoMoveStatus, FormatMove and TryNext. These names state what each member returns, and the signatures stay exactly as they are.

This is a pure rename, so every implementer and caller has to move at the same time. That covers the abstract game base, where ChooseMove22, MoveFromBits2222, MoveToBits2222 and GetBitMove22 should get the same cleanup. It also covers the checkers rules overrides and their doc comments that cite the old names, the alpha-beta search, and probably other rule sets I still need to check. I won't leave forwarding aliases, because two names for one member would bring the confusion back. The build is the main check. Existing game and search tests should pass unchanged, especially the order in which EvaluateState checks quick status, then the no-move case, then repetition.